The weapon tests are hard to read in places. One helper spells out the full System.Collections.Generic namespace in its parameter type. One local variable is declared with var, which hides that it holds a list of bullet GameObjects. The test code should read cleanly and state its types explicitly. Test behaviour must stay exactly the same.

The Angles helper in WeaponTests takes a System.Collections.Generic.IEnumerable<GameObject> with the namespace written out, because the file only imports System, System.Linq, UnityEngine and Xunit. In the shotgun-plus-bouncing test, the result of Fire(10) goes into a var, so a reader has to look up Fire to learn what bullets is. I'll add a using for System.Collections.Generic so the helper can say just IEnumerable<GameObject>. I'll also declare bullets as List<GameObject>, since Fire's result is already used with .Count and the same import now covers List. I'm assuming Fire returns List<GameObject>; I should confirm that before committing, or the declaration won't compile.

This is style-only. The Take and Skip calls, the name assertions and the angle expectations { 0, 20, -20 } keep the same meaning, so no new test is needed. The existing tests passing unchanged is the check. Other test files may get the same cleanup, but I should look at them first rather than assume it.